The photo export method `GetZdjecia` works, but its local variables have opaque names such as `b`, `str`, `str2`, `str9`, `flag`, `num`, `dictionary`, `text`, `str3` and `arg`. Reading the paging loop, the XML it builds and the default-photo logic means tracing each variable back to where it is first set. That slows down reviews and makes future fixes risky. I want the locals to have names that say what they hold. The method's behaviour, the requests it sends and the XML it writes must stay exactly the same.

Today the method starts with an XML header and a root `zdjecia` element. It then loops over pages of the gallery API. Each pass formats a POST body with the key and an offset, with a limit of 100, sends it, deserializes the JSON and appends one `zdjecie` element per gallery item. The loop stops when a page returns fewer than 100 items or when the inner try throws. In that case the exception message goes into `errMsg`. The offset grows by 100 each pass. A dictionary keyed by `products_id` records which products have already been seen. The first photo of a product gets `domyslne="1"` and later ones get `"0"`. At the end the XML is closed, loaded into an `XmlDocument` and saved to `_fileOut`. The outer catch sets `errMsg` and returns false.

The problem is purely one of readability. Nothing in the names says that `flag` means "there is another page" or that `num` is the offset. Nor do they say that `str9` is the request body, that `str2` collects the photo elements, or that `dictionary` tracks seen products. I'll rename them to `hasNextPage`, `offset`, `postData`, `photosXml`, `xml` and `seenProducts`. The per-item locals become `productId` and `knownId`. The return flag becomes `result` and the outer exception `ex`. The existing comments about the extra empty request and the default photo then match the names they describe.

The code also suggests deeper cleanups. The dictionary only stores the id as its own value, so a `HashSet<string>` would do. String concatenation inside the loop would be better as a `StringBuilder`. The out value from `TryGetValue` is never used. I'm deliberately leaving all of that alone. A rename-only pass is trivial to review, because each change is mechanical. Mixing in structural changes would make it harder to confirm that the output is unchanged. Those improvements can follow separately.

One detail needs care: both catch blocks end up with a variable named `ex`. The inner catch sits inside the outer try block and the outer catch is a sibling clause of that try, so the two scopes don't nest and C# accepts the shared name. I also need to rename every use, including the `finally` block that resets `postData` and nulls `seenProducts`. One missed use there would simply fail to compile, which is a useful guard. The `products_id` lookup is done twice per item, once for `productId` and again when adding to the dictionary. I keep both calls as they are rather than reusing `productId`, again to avoid any change in behaviour.

All the renamed identifiers are locals of this one method. No signatures, fields or public names change, so no other code needs updating. The `errMsg` field, `oWeb`, `licznikOperacji` and the URL formats stay exactly as they are.

A test should pin down that the output is identical. Feed canned gallery responses through the web layer: one page under 100 items, one run of pages where the total is an exact multiple of 100, and a product whose photos span two pages. Then check the saved XML: the default flag is `"1"` only on each product's first photo, and the number of requests matches the paging rule. A further case should make deserialization throw and confirm that `errMsg` is set and the loop ends.